Profiles created or saved through an adapter always go to the first wireless adapter on the system rather than to the adapter they were saved from. With several adapters, a profile saved on the second one ends up on the wrong one. Each profile should go to the adapter that saves it.

Today InitProfileHelper opens the WLAN handle once. It then enumerates interfaces and stores the first one's GUID in profileIntf, and SyncProfile writes to that interface. The adapter that calls it, through its save and CreateNewProfile paths, has no way to say which interface it means. So with two adapters, every profile lands on the first. I'll drop the enumeration from InitProfileHelper. I'll make profileIntf internal so WlanAdapter can set it to its own m_intfGuid right before calling InitProfileHelper and SyncProfile. This is simpler than passing the GUID through SyncProfile's signature, since SyncProfile probably has other callers.

The handle is still opened only once, so only the interface changes from call to call. Every path into SyncProfile has to set profileIntf first. Both the save path and CreateNewProfile need it. A test should open two adapters and both create and save profiles through the second one. Those profiles should be readable there, and the first adapter should return the not-found code.